The command-availability type is being redesigned so that "this command can't run right now" is expressed as a condition failure rather than as an argument error or a plain disable. The developer commands on ActiveCodeGraphServiceViewModel, namely the SPARQL query command and the three commands that need a NodeId, still use the old vocabulary. They need to move to the new one so the project builds and these commands report unmet preconditions consistently with the start/stop service commands.

Right now each of these command builders has a local canExecute that returns CommandArgumentStatus.Valid when its input is present and CommandArgumentStatus.NewError(Resources.CommandArgument_Required) when it is missing. The query command checks that SparqlQuery is not null or empty. The other three check NodeId.HasValue. The CommandArgumentStatus type now exposes Enabled and NewConditionFailure, and the start/stop service commands elsewhere are already moving their Enable()/Disable(...) calls to those members. So this file has to follow suit.

I'm keeping the change mechanical. Valid becomes Enabled and NewError becomes NewConditionFailure, with the same Resources.CommandArgument_Required message and the same predicates, so the enable/disable behaviour for each command stays as it is. I could add a separate "argument error" case to keep the distinction. But the service commands already use condition failures for "not possible right now", and a missing query or node ID is the same sort of thing from the UI's point of view. The comment above the query predicate says an empty or null query disables the command with a required-argument error, and it still reads correctly.

Edge cases stay the same. An empty string counts as missing, just like null, and only HasValue is checked for NodeId. Other callers of Valid or NewError in the project probably need the same update, and that needs a look. A test should check that each command reports Enabled when its input is set. It should also check that it reports a condition failure carrying the required-argument message when SparqlQuery is empty or NodeId is null.